Changing the resolution on a generator at runtime or in the editor breaks GPU colour map generation until the component is re-enabled. The buffers keep the old size, so the output is wrong or the compute path fails. Separately, when every shape layer is disabled and there is no input, GPU generation throws instead of returning a blank map. On the CPU side, a map generated without masks shares its array with the generated data, so later edits to one silently change the other. All three should behave correctly without any manual reset.

Right now arrayLength is computed only in OnEnable from resolution * resolution. If resolution changes afterwards, GenerateColorMapInternal keeps allocating and reading buffers of the old length. The cached defaultMaskBuffer, the white mask used for layers with no mask, was also built at that old size and is reused on every later call. The fix belongs at the top of GenerateColorMapInternal, before the early return for missing shapeSettings. There I compare arrayLength with resolution * resolution. If they differ, I update it, then release and null defaultMaskBuffer so the existing lazy CreateColorBuffer(Color.white) path rebuilds it at the new size. Re-running OnEnable would also work, but it probably resets more state than is wanted, and a cheap check per generation is simpler. The OnEnable comment and the mask comment then need to describe the new behaviour.

The final colour step indexes colorMapBuffers[colorMapBuffers.Count - 1]. The existing comment already admits the list can be empty when all layers are disabled and there is no input, and in that case the index is -1. I return a zeroed Color[arrayLength] for that case, which matches the length callers already expect.

In the CPU path, the no-mask branch assigns map = generatedMap directly, which aliases the two arrays. Cloning it gives map its own copy.

Tests should change resolution between two GPU generations and check that the output length matches the new resolution. They should also disable all layers and expect an empty array of the right length. Finally, they should check that changing map does not change generatedMap.